The document-control report for reference documents has two failure modes. It crashes with a duplicate-key error when a reference document has more than one inventory document or more than one request. This happens even when a document just appears several times because the item join repeats it. Its database session is also left open when an exception is thrown or when the method returns early because no reference document is found. The report should run when such duplicates exist, and it should always release its session, however the method exits.

The method opens a DBSession and uses it to load the reference-document quantities and, in the document-control branch, inventory documents and requests. It builds dictionaries keyed by RefDoc.ID with ToDictionary. The existing comment admits the assumption behind this: at most one inventory document and one request per reference document. It also notes that the item join can repeat a document once per item row. So ToDictionary can throw on a duplicate key in ordinary data, not only in odd cases. The session is closed near the end, after every lazy property such as Items, Good and SubSb has been read. Per the comment, that close is skipped on an exception and on the early return when no reference document is found.

For the duplicates, I group by RefDoc.ID and keep the first element of each group. This matches how the dictionaries are used: one document per reference. Switching to a lookup would mean changing every consumer further down. Which element counts as "first" depends on the query order. The condition gets an Order By on either ltrim(subSb.Code) or gd.DocDate,gd.DocNo, so the pick is probably stable. I'll reword the comment to say that only the first one is kept.

For the session, I wrap everything from just after the session is created through the final return null in try/finally and move Close into the finally block. That keeps the close after all lazy reads, because the DataSource assignment and the returns all sit inside the try. I'm not widening the scope to cover the code before the session exists. Tests should cover a reference document with two inventory documents, a document repeated by the item join, and the early-return path, and check that the session is closed in each case.